When several cameras in a metadata provider's scope map to the same metadata device, they should be counted once. Each kept entry should still be the original camera scope entry, so it can be handled like the metadata-device entries. Today the camera entries are reduced to bare device ids.

Today the camera part of the scope keeps only entries of type Camera whose metadata is non-null in CameraDataCache. It maps each one to a new DeviceId built from that metadata, groups by the DeviceId and takes the first of each group. What comes out is a set of DeviceId values, not scope entries. The camera's DataSource is lost, and the result no longer has the same shape as metadataDevicesScopeItem, which stays a filtered list of scope entries. The code that follows probably needs the data source of each device, or at least items of the same kind on both sides.

I'll keep the de-duplication but group the scope entries themselves by the DeviceId key and take the first entry of each group. Two cameras on one metadata device still give one item, and that item is a real camera entry. The null check on GetMetadata stays ahead of the grouping, because the DeviceId constructor would otherwise receive null. DeviceId has to compare by value for the grouping to merge anything, so that needs a look. Whatever reads camerasScopeItem afterwards also needs checking against the new element type. A test should run a metadata provider over several sample-site cameras and pin down that each device's results appear exactly once.